The two callbacks that handle reading a device alert are named AlertMessageReadCompleted1 and AlertMessageReadCompleted2. A local in the first is called area2. The numbered names say nothing about which read each one handles, so anyone following the alert flow has to open both methods to work out that the first handles the fixed header and the second handles the message text. Give these handlers and the local names that state their role. Keep the behaviour exactly as it is. This makes the two-stage read easy to follow and maintain.

Today the alert flow reads a fixed 0x10-byte area at DeviceActualAlertAddress[dev] and hooks AlertMessageReadCompleted1 to its ReadCompleted. That handler checks that the sender is a MemoryArea. If bit 0x04 of byte 1 is set, it builds a second MemoryArea at the address in bytes 4 to 7, with length byte 0, and hooks AlertMessageReadCompleted2. The suffixes 1 and 2 only give the order of the reads. They do not say what is being read, and the local area2 has the same problem.

I'll rename the first handler AlertHeaderReadCompleted, the second AlertTextReadCompleted, and the local textArea. These names match what the existing summary and comments already say: a header first, then the text it points to. I'm choosing plain renames over merging the two handlers or restructuring the async chain, because the goal is readability with no behaviour risk. The event wiring, the bit test, the offsets and the length all stay as they are. The comment above the first read refers to the handler by name, so it needs updating as well.

Both handlers are private and hooked up through new EventHandler(this....) in this file. Every place that references them should therefore be in this file, but I'll search the project for the old names to be sure nothing else, such as reflection or designer wiring, refers to them. No test should change. If there is coverage of the alert path, it should still show that the header read leads to a text read only when that bit is set.